When the focus list is analysed, each symbol's results should end up in the profile. That means a row in the signal statistics table and an updated row in the per-strategy focus-list table. Today these writes go through parameterised DAO queries whose parameters carry no declared type. Jet then has to guess each value's type, so dates, numbers and text may not be stored as the columns expect, and the analysis results cannot be relied on. Every value these queries write should reach its column as the right type.

Two functions in CProfile build parameterised queries. The first builds an INSERT into SIGNAL_STATS_TABLE: it starts with Name, Periodicity and Compression, then adds one column and one bracketed parameter for each name in asFields. The second is Get_MasterStrategyQuery. It adds a LONG column to FOCUS_LIST_TABLE for any strategy that lacks one, then builds an UPDATE that sets each strategy column from a matching parameter, matching rows on symbol, country, exchange and type. In both, the parameters are bare bracketed names that Jet does not recognise as fields. Nothing tells Jet what they are, so it probably infers a type from context or falls back to a loose default. That is a likely source of conversion trouble, such as the run date or numeric statistics being coerced the wrong way, or matches on the short type failing in the WHERE clause.

The fix the code points to is a PARAMETERS clause in front of each statement, since the parameter names are already known when the SQL is built. I could instead convert each value before assigning .Value. But that leaves Jet's view of the parameter unchanged, and it would spread type handling across every call site. Declaring the types once, as the SQL is assembled, is cleaner.

For the insert, the fixed part is Name as Text and Periodicity and Compression as Short. Inside the loop I pick a type per field: the text fields (strategy, pattern, pattern name, symbol, country, exchange) become Text, SIGRUNDATE becomes DateTime, and everything else falls to Double. SYMBOLTYPE is one of the fields that falls to Double, and I still need to check that this fits its column in the stats table. For the focus-list update, the symbol, country and exchange parameters are Text, the symbol type is Short, and each strategy parameter is Long, which matches the ALTER TABLE that adds those columns. Strategy names can contain spaces, as "All Strategies" does, so the parameter names must stay bracketed in the declaration too. The pattern-stats writer in modPatterns is also being given the same kind of declaration, for consistency.

A test should drive the real path: a few symbols in FocusList with bars written, and CmdRequestAddSymbolToAnalyze called for each. It should then assert that SignalStats holds an 'All Strategies' row per symbol at periodicity 2, and that the FocusList_All Strategies_2_1 table lists each symbol. That table only exists if UpdateAllStrategyTables creates it and the profile's timeframes are loaded first, so those supporting pieces must work too.